The surface class carries a crowd of alias methods that only forward to other methods, and several of their names say something different from what the call does. DeleteSelectedItems does not delete anything: its own comment says it turns faces over. TransformMesh appends another surface rather than transforming one, and GetCurrentSurface, Copy and CloneSurface all just deep-copy. Readers of the surface object's code are misled about what selection handling, scaling and surface replacement do. I want each call site to say what really happens, with only one name per operation and no change in behaviour.

Today the surface object reaches its surface through these wrappers. The face-mode operation, guarded by `_mSelectionMode != SelectionMode2.Face2`, calls `DeleteSelectedItems(SelectedItems)`, which forwards to `DagerousJion`. That name is unclear, and the wrapper's comment describes a ClayFlip that turns the faces over. The scaling paths rebuild `_mPrimitiveSurface` from `_scaleSurface.GetCurrentSurface()`, and `CloneSurface()` returns `GetCurrentSurface()`. Both forward to `DeepCopy`. `ReplaceSurface` calls `TransformMesh(c)` when `uvVertices` is false, and that forwards to `Combine`, which appends c's vertices, edges and faces after the surface's own. None of these names tells the reader that a copy or an append is happening, and that matters in the scaling code. The comments there depend on each step starting again from a fresh snapshot of `_scaleSurface`, not from an object it shares.

I am replacing each call with the method it already reaches, so behaviour stays identical: `DeepCopy`, `Combine` and `DagerousJion`. I am not renaming `DagerousJion` or adding a better-named entry point. That is a separate decision, and it is safer to leave it until someone confirms what the method really does. The redundant `new AlsatiaSurface()` before each reassignment stays as it is. Once the wrappers are gone, every caller in other files has to move as well: `Copy`, `GetRhinoPoints`, `QuadriSelectionToPoint3D`, `GetSelectionCentroid`, `RotationMorph` and the rest. The doc comment on the tolerance variant still says "As TransformMesh", so it probably needs rewording, since that name will no longer exist.

Tests should show there is no regression. A surface from `CloneSurface` must share nothing with the source. Repeated scaling steps must each start from the `_scaleSurface` snapshot and not build on the previous result. `ReplaceSurface` without UV handling must still append c after the existing elements. The Face2 operation must still change the same faces and then clear the selection.